The number helpers mishandle edge inputs. Modular multiplication with a zero multiplier does not return 0, and the primality checks report 0 and 1 as prime (or misbehave on them). Callers need correct answers so that results built on these helpers stay correct.

In mul(a, b, m), the recursion stops only at b == 1. For even b it probably recurses on half of b. With b == 0, the value stays at zero on every step, so the recursion likely never ends. The fix is to return 0 early when b is 0, since any number times zero is zero modulo m. The Fermat test PrimeFerma has a special case only for x == 2. For 0 and 1 it goes straight into the 100-round random-base loop, which has no useful meaning there. I return false for x < 2 before the loop.

The trial-division checks, including Prime(int), fall through to true when no divisor is found. For n of 0 or 1 the loop probably finds no divisor, so they return true. Returning n > 1 at that point covers this, and negative ints too, while keeping the loop as it is. Tests should check that mul with b = 0 gives 0, and that 0 and 1 are not prime in every checker while 2 and 3 still are. Callers in other files should be checked to see whether any of them rely on the old result for 1.